C function blocks and header files written in the editor do not survive a save. Once the project file is closed and reopened, the block sources are gone, so users lose their C code. Saving should keep every block and header file, with its source, in the project file, and opening should bring them back. Project files saved before this must still open.

Today `PrjFileStruct` holds only the version, the PLC names, the active PLC name and the file entries. The static project-level `FuncBlocks` list is never written on save and never read on open, so the C blocks fall out of the saved file. I will give the struct a `FuncBlocks` field (a `FuncBlockLst`) and assign it from the static list when saving. When opening, I will assign it back after `ClosePLCProject` has run. An older file has no such field, so on open I fall back to an empty `FuncBlockLst` rather than leaving the list null. I keep the blocks as one project-wide list, with each PLC keeping only the names of its own blocks. The other route would be to carry the block text as separate file entries per PLC. For the project list to be complete at save time, `FuncBlockHelper.UpdateFuncInfo` has to add each PLC's blocks and header files to it. That helper is changing together with this work.

`ClosePLCProject` iterates `MultiPLC` directly and calls `ClosePLC` on each entry. Closing a PLC probably removes it from that list, which would break the enumeration, so I will loop over a snapshot from `ToArray()`. A test should add a block with multi-line source, save the project, and load the file with `FileStore.LoadFromFile`. It should then find the block by name and check that the source matches, ignoring line-ending differences.